A device held in the hand (campfire, locker, generator, sandbox, spotlight, barbed wire, signal shell) cannot be put down anywhere. Only devices restored from a save ever appear in the world. Holding one should show the install button, and pressing it should place the device on the ground about two units in front of the player, facing the way the player faces, and use it up. An installed device must work at once, be saved where it stands with its state, and survive a world refresh. It must be saved once, as a device, never also as loot.

When a saved tool item is restored, the code builds the prefab, sets its properties and adds the SceneItemControl to MySceneManager.SceneItemList_Tool, whether or not it is a placed device. For a device, where specialID is not "empty", it then switches on the id to add LockerLogic, CampfireLogic, GeneratorLogic, SandboxLogic or SpotlightLogic. It takes the logic's name, adds InstallSaveDataControl and calls Init_Old with the data from GameSaveDirector.save_SpecialDic. Nothing creates a device from scratch, so a device in the hand has no path into the world.

There is also a quieter fault. Restored devices sit in the same list as ordinary loot tools. That list is probably what the world refresh clears and what the loot save writes, so a device could be refreshed away, or written once as loot and once again through its special record. I want restored devices kept in their own installed list. The add chooses that list when specialID is not "empty" and the loot list otherwise. Loot keeps exactly the path it has now.

For installing, I add a public entry on this class that the held weapon can call with an id, a position and a rotation. It should build the object the same way a restored device is built. It makes a ToolItem, runs ToolItemPropertyInit, loads "Prefabs/ItemPrefab/Tool/" plus the property name, and drops it at DetectGround(pos) so it rests on the terrain rather than floating at the player's height. It then sets properties with the same init type that restored items get, adds the object to the installed list and parents it under SavedItemParent_other. The difference is the save side: Init_New replaces Init_Old so a fresh special record is made. It gets the transform's position after grounding, not the raw pos, so the saved spot matches where the object actually stands.

The id switch would now be needed in two places. Copying it would let the two paths drift apart, so I move it into one private helper that adds the logic and returns its name. Ids outside the switch, such as the barbed wire and the signal shell, return an empty name. Those probably carry their own behaviour on the prefab, and that needs a check.

Other places must move with this. Weapon needs to know which ids are devices. While one is held it should raise the install button and subscribe to UIPlayDirector.OnInstall. There it calls the new entry at two units ahead with only the player's yaw, then uses up the held item. On destroy it must unsubscribe and lower the button. InstallSaveDataControl.Init_New has to write Pos and Rot into its SpecialData, or a fresh device is saved without a place. Health.ForBarbedWireDamege currently passes +30 to ChangeHealth, which heals; it has to pass -30, or installed wire does nothing useful. MySceneManager must hold the new list, and whatever does refresh and saving must treat it correctly.

The tests should pin down several things. A held campfire installed by the button, then lit with flint, is saved once with id prefix 500602_, Data "1" and the expected grounded position, and leaves both equipment and bag empty. Barbed wire installed before the guard zombie lets two fire axe hits kill it. Every kind of restored device comes back in place and, after a world refresh, is saved again exactly once with the devices and not with the loot.